The e-learning WinForms project no longer builds now that the business-layer Course, Unit, Exercise and Dictionary are types with nested members rather than namespaces. The category details tab must compile again and keep its current behaviour: the read-only type box shows the category kind's display text, and each kind still gets its own counts.

In this file the short names Course, Unit and Exercise are now ambiguous. Inside the WinForms.Categorization namespace they can bind to the sibling WinForms.Course, WinForms.Unit and WinForms.Exercise namespaces instead of the business objects. I'll add namespace-scoped aliases for all three, pointing at BL.BO, next to the existing CategoryType and Text aliases. That is narrower than renaming or reordering namespaces across the project. The FM.N000.Base.WinForms.Forms import looks unused here and probably only widens the clash, so I'll drop it, but I still need to check that nothing in the file depends on it. In DoRestore, Text.Category(...) sits inside a control class, where the simple name Text can resolve to the control's own Text property before the alias. So I'll write BL.Dictionary.Text.Category in full.

The other files in the project get the matching fixes: static usings, local aliases, an explicit Select type. A test should pin down that the type box still shows the category's display text for each kind, and that a Type category still gets only a course count.